In `gerarBruto`, the loop variables `kpp` and `kpd` are cryptic and make it hard to tell which one is a section and which is a key/value entry. Give them descriptive names so the INI-style serialization is easier to read and maintain. Output must not change.

`gerarBruto` walks `_dados`, a dictionary of sections mapping to dictionaries of string pairs. For each section it adds a bracketed header line, then a `key=value` line for each entry, skipping entries whose key or value is null. It ends by storing the lines in `_bruto`. The logic is fine, but the names `kpp` and `kpd` say nothing about what they hold. I'm renaming them to `segmento` for the outer section pair and `item` for the inner entry, in Portuguese to match the rest of the namespace.

This is a rename inside the method only. The non-short-circuit `|` in the null check stays as it is, because switching it to `||` is a separate decision and doesn't belong in a naming cleanup. Both names are local, so nothing else in the project needs updating. A test should confirm that `_bruto` comes out identical for a sample `_dados` with several sections and at least one null-valued entry: same headers, same order, and null entries still skipped.